The private field that holds the `xclrlibs.trsfile2` transfer object in this xdmgr class is named `objDin`. The name gives no hint of what the object does. Readers have to look up its type to learn that it is the TCP file and stream transfer endpoint, which listens, registers the receive, connect, disconnect, notice and stream callbacks, and sends data through `TransStream` and `TransFile`. The field should carry a name that says it is the trsfile transfer object, and its documentation comment should use that name too. Behaviour must not change in any way.

The class keeps a single private `xclrlibs.trsfile2` instance called `objDin`. The constructor creates it with `tcpPort`, sets the receive path, turns on the heartbeat, registers five delegates (received, disconnect, connect, notice and receive-stream), turns debug off, and then calls `Connect`. Two send methods later use the same field. One passes a string to `TransStream`. The other passes a file path to `TransFile`. Both count a return value of 0 as failure. The name `objDin` tells a reader nothing about any of this. It is unclear what "Din" is meant to stand for, and it does not match the type or the role. That is the whole problem: it is about readability, not behaviour.

I'm naming it `objTrsFile`. It keeps the `obj` prefix the class already uses for its other external objects, such as `objLisIF`, and it mirrors the `trsfile2` type name, so the two link up at a glance. A more descriptive name like "transport" or "listener" is possible, but following the type name fits the existing style better and is easier to search for.

Every use has to change together. That covers the declaration, the XML doc comment on the callback delegate fields (which names the object those delegates are registered with), each setter and `Connect` call in the constructor, and the `TransStream` and `TransFile` calls in the two send methods. The field is private, so other classes can't refer to it directly. Reflection or string-based lookups would be the only way something outside could break, and I should probably do a quick search of the project for the old name to be sure. The comments next to the constructor that explain ordering should stay as they are. The queue is created before the callbacks, and `Connect` is called only after the callbacks and the LIS link are set up. The rename must not move any statement. The delegate fields such as `cbSaveCli` still keep the delegates referenced for the life of the instance, and that lifetime guarantee does not depend on the field name.

There are no real edge cases in logic. What matters is not missing any occurrence, since a missed one would fail to compile, and not touching call order or arguments. The send methods keep the fallback to `Identify.mDevTcpIDs.First().Key` when `u` is 0, they keep their logging text, and they keep the `r == 0` check.

Because behaviour is identical, no new test is needed. The project building is the main check. If there are existing tests or a manual smoke check around startup listening and sending a stream or file, running them again should show the same results. The thing to confirm is that the listener still logs the port it listens on and that both transfer calls still report success or failure exactly as before.